Declaration XML built for the tax server breaks when the selected company's name contains characters such as '&' or '<'. The name is written into the nsrmc element as raw text, so the document becomes malformed and the filing fails. Company names with these characters should go through, producing well-formed XML with the name intact.

This builder writes the publicHead block by string concatenation. App.SelectedQYXX.QYMC goes straight between the nsrmc tags, and the comment above it already warns that an '&' or '<' in the name would make the document malformed. Names with ampersands are common enough that this is probably what is failing. The same raw concatenation of QYMC appears in many other declaration builders, in nsrmc and in one scrmc, so every one of those needs the same treatment and not just this file. I'll escape the name with System.Security.SecurityElement.Escape. It is built in, handles the five XML special characters, and fits into the existing Append calls without moving the builders onto an XML writer.

I'm leaving QYSH unescaped for now, because a tax ID is digits and letters, and the comment above it should be changed to say the name is escaped. One edge case is a null QYMC. Escape returns null for that, and concatenation turns it into empty text, same as before. A test should use a name containing both '&' and '<', check that the output parses, and check that nsrmc reads back unchanged.